Tapping the Payments convenience item on the card hub does nothing when the credit card payments feature is on and the module is available. Users should land on the credit card payments landing page for the current card so they can make payments from the hub.

In the convenience switch, the Payments case checks whether Feature.CreditCardPayments is available. If it is, it sets IsBackButtonaAction and calls CheckModuleAvailability. When that check succeeds, the code simply breaks, so the tap goes nowhere. When the module is unavailable, CheckModuleAvailability shows the alert, and when the feature flag is off nothing happens at all. Those last two paths are fine. The only gap is the success branch, which never navigates.

I'll have the success branch await _navigationProvider.PushToAsync with CreditCardPaymentsLandingViewModel as the target, passing CurrentCard as the CardHubCard parameter. That means importing the Payments view model namespace. I'll also update the comment above the case. I'm probably relying on the landing view model already accepting a CardHubCard, and that still needs a check. A test should pin down three things: the flag-on, module-available path pushes the landing page with the current card; the unavailable path does not navigate; and the flag-off path leaves the back flag untouched and does not navigate.